Some programs of the suite die unexpectedly during tests. A test starts a program under Mono, and that program may start another, which shares its error output. When nothing reads that output to the end, a later write to it, such as Mono's Windows Forms reporting X locale trouble, ends the program. Programs started by tests should keep running unless the test really reads their errors.

Today Phone.Start always sets RedirectStandardError, so every program the tests launch writes its errors into a pipe held by the test. Run and ProfileVibTests.RunToEnd read that pipe to the end, but other callers of Start probably just hold the Process and never drain it, or dispose it early. A child program started by one of these inherits the same error handle. Once the test side closes the pipe, any write to it, and Mono's Windows Forms writes X locale complaints there, ends the writer. That looks like a crash in the program under test when it is really the harness.

I add an optional readErrors parameter to Start that defaults to False and drives RedirectStandardError. Callers that really read StandardError, meaning Run here and RunToEnd in ProfileVibTests, pass True. Everything else then inherits the test runner's own error stream, which stays open. I considered always redirecting and draining asynchronously in Start, but the child can outlive the Process object, so the pipe would still close under it. Any other caller that touches p.StandardError without passing True would now throw, so I still need to look through the remaining callers. A test should start a program that spawns a child, let the test stop caring about it, and check the child keeps running.